The seven-day sign-in tests never check what happens on the second calendar day. A sign-in made the next day should count as day two and pay that day's gold reward. Without a test for this, a regression in day advancement or rewards could go unnoticed.

The sign-in tests share one InCity fixture and are ordered by their letter prefixes. The step before this one presumably signs in on day one. C_ checks that after the seventh day, the luxury day waits for a recharge. Nothing covers moving from one day to the next, so I am adding a B_ step between them. It shifts the server clock forward with Role.Server.ClockShift set to one day. It then calls SignInCGMessage.CG_SignIn with SEVEN_DAYS_SIGN_IN and waits until the role's gold changes. After that, it asserts that Days7 is 2 and that gold rose by exactly 20000.

The clock shift has to be reset to TimeSpan.Zero before the assertions. Otherwise a failed assert would leave the shifted clock in place and corrupt the later tests in the class. The reset still gets skipped if the Until wait itself throws, so a try/finally might be the sturdier choice. I need to confirm that ClockShift exists on the test server client. I also need to confirm that 20000 really is the configured day-two reward.